The start program that plays a player's round prints lines that are hard to compare: each line reports a different set of fields, the menu touches each get their own hand-built message, and enemy, perk and death states are mixed in ad hoc. Every call also repeats the `Scenes.` prefix and switches between stepping one frame and playing seconds. I want each moment reported the same way, so a reader can follow health, boost, bullets, earnings and blasts line to line. The fine-grained checks, such as bullet counts and waypoint looping, should be covered by race tests instead.

The program is a sequence of top-level statements that builds the menu and race scenes through `Scenes`, steps them and prints what happens. Today it prints in several styles. The menu touches are handled by separate statements plus a loop whose index is bent with `i == 3 ? 2 : i`. Race states come from two local helpers, `State` and `Player`, which are glued together differently on each line. Bullet colour and perk counts are tacked on in only some places. Frames are advanced with `Engine.Frame(Scenes.Step)` in some places and `Scenes.Play(n)` in others. Because every line has a different shape, the output reads as a list of unrelated facts and not as a round.

For the menu, I'll drive all touches from one table of button index and phase: Play began, Play ended, the store button, and the sound button twice. Each touch prints the same line: the button's name, the phase, Play's alpha, whether loading shows, pause, volume, whether Mute shows, and the saved audio preference. That removes the index trick and makes the dim-then-restore of Play and the sound toggling visible together. The `Play(5)` that lets the interstitial and load run moves to after the touches. Since the touches don't depend on it, that only changes where the load's log appears. The "menu started with audio 1" line also gains volume, to match.

For the race, I'll replace `State` and `Player` with one `Show(when)` that always prints the player (shown, position, health, boost, bullet colour, earnings, gun camera, HUD), the enemy (shown, health, takes) and the blast count. Every later moment (bullets hit, perks taken, 15 s later, the rocket hits, the deaths, the sudden race) then uses it with a label. The one-off extras, such as the car camera, Canvas 11, the end text, TotalEarning, the end panel and the canvas camera, stay on their own lines after the matching `Show`. I choose one fixed shape over keeping two helpers. The point is comparability, and a few extra fields on quiet lines cost less than guessing which fields a line carries.

I'll also drop readings that a program printout checks poorly. The separate "1 s in range" bullet count goes, and in-range firing becomes one `Play(15)` reported as "15 s in range". The waypoint index goes from the caught line. These facts belong in tests with exact assertions: the AI car's start position, heading and route loop; police-only capture, its drag, cond and delayed load; enemy targeting at 5 s and firing only in range; hit damage; and perks lasting fifteen seconds. That needs a race test class with a fresh race scene per test, built the same way as the menu tests.

Writing `using static Scenes` lets the program and both test classes call `MenuScene`, `RaceScene`, `Touch`, `Hit`, `Back`, `Count` and `Play` directly. I'll use `Play(Step)` in place of `Engine.Frame(Scenes.Step)`. I need to confirm that `Play` of one step advances exactly one frame, because the menu test relies on `Play(4.9375f)` not loading and the next single step loading. Tuple deconstruction lets me set `player`, `enemy` and `car` together, and reset `player`, `enemy` and `canvas` for the sudden race. That reset also refreshes `enemy`, which `Show` now reads.

Tests should pin down the timing edges: no load one step before 5 s and a load at it, the enemy target still null at 4.9375 s, and bullet counts unchanged after leaving range. Because the program shares global state with the tests, I'll keep test parallelisation disabled.